In the WeChat parent pages, a parent whose session has no selected student can open an order view for any student's order, not just their own children's. We also have no test showing that a parent cannot select a student they are not bound to. Parents should only ever reach their own children's students and orders. Otherwise unrelated families can see each other's billing details.

The order view looks the order up by wkey and id. It calls it "缴费清单无效" only when the row is missing or when a student is selected and the row belongs to someone else. When `_student` is empty, the ownership check is skipped and any order displays. The fix for that case is to require a Parent row that binds this `_sid` to the order's student. The selected-student check stays as it is when one is set. I prefer checking the binding over forcing a selection first: it covers fresh sessions and parents with no bound students at all. The student-select action should refuse students outside the parent's bindings. That probably already holds, but it still needs a look, and the test should pin it down.

In the tests, I pull the second student into `otherStudent`. Before the parent selects their own child, I assert that selecting that student fails. In the unbound-parent test, I set a current term and bill a fresh unrelated student. Then I assert that the "缴费清单无效" message comes back for that order id before logout. This is exactly the case where `_student` is empty, so it exercises the new branch.